Two local variables in the SolidWorks benchmark code have misleading names. The array of sldworks processes, captured before the app exits, is called `mw`. The parts joined into the Visualize result image path are called `directories`, even though they include a file name and ".jpg". The names should say what the values hold, so the shutdown wait and the image-path logic are easier to follow. Behaviour must not change.

Before the app is closed, the code takes Process.GetProcessesByName("sldworks") into `mw`. It then calls CloseAllDocuments and ExitApp, and waits up to 30000 ms on `mw.First()`, throwing if that wait times out. `mw` says nothing about what the array holds, so I'll call it `processes`. Further down, an array holding grabPath, grabNameOut, the directory separator, grabNameOut again and ".jpg" is concatenated into imageName. Calling it `directories` is wrong, because it mixes folders, a file name and an extension. `imagePathParts` describes it better.

These are pure renames of locals, each used only in the places nearby. Nothing else in the project can refer to them, so no other file needs to change. I'm deliberately leaving the logic alone, including the existing behaviour where the success check uses the nested name\name.jpg path and where First() picks a single process. The comments around those spots already explain them, and changing behaviour doesn't belong in a naming cleanup. No new test is needed. It is enough that the build passes and that the imageName string and the exit-wait behaviour stay exactly as they are.